Some local variable names in the actor movement and animation code are misleading. In the horizontal drag calculation, one is called compV even though it holds the drag to apply next frame. In the stand-pose fallback, the chosen sequence name is called newSeg. Rename them so readers can follow the logic without having to work out what each one holds. Behaviour must not change.

In the velocity update, compV is DX * Drag * secondsElapsed * 15. It is computed from this frame's velocity and stored into previousDrag after DX has been adjusted, so it only takes effect on the next frame. The name suggests a velocity component, which hides that delay. Calling it nextDrag makes it read as the counterpart of previousDrag, which is what the comment above it describes. In the non-player stand logic, newSeg holds "StandLeft" or "StandRight" depending on whether the current sequence name ends in "Left". It is checked with HasSequence and then played. standSequence says what it is.

This is a rename only. The order of operations stays the same: the drag is computed before DX is changed, and the reversal check clamps DX to zero when |previousDrag| > |DX|. That ordering matters, so I keep it exactly as it is. The sliced image drawing code has a similar misnamed damageSourceRect, which is really a cropping rectangle, so I rename it alongside. Existing movement and animation tests should pass unchanged. No new test is needed beyond confirming that the code compiles and the behaviour is identical.